Radian-to-degree conversions in the chain-banking code, and in several AI brains and collision helpers, use the bare literal 57.29578f. This magic number is hard to recognise and easy to mistype. Replace it with Unity's named conversion constant so the intent is clear, while keeping behaviour the same.

In ObjectChainController, each segment's bank is built from two yaws, frontYaw for the segment in front and yaw for the current one. Each is taken with Mathf.Atan2 on the heading's z and x components and scaled by 57.29578f. Mathf.DeltaAngle then wraps their difference, which is added to the front segment's segmentBankDegree. The literal is just 180/π rounded for a float. Anyone reading it has to recognise it, and the same literal appears in BodyModule, ReaperBrain, HomingFlockBrain, SimpleHomingBrain and CYCollisionInfo.

SimpleHomingBrain already uses Mathf.Deg2Rad for the reverse conversion, so Mathf.Rad2Deg is the consistent choice. I won't add a local constant or helper. Rad2Deg should be the same float, so banking and steering results probably stay bit-identical. A test could pin that a heading of (1,0,1) still gives 45 degrees and that DeltaAngle wrap cases are unchanged. I'll also search the rest of the project for any remaining 57.29578f.